The checks that decide whether a Forward Base or Fire Base can be built still look at a "fortified" tile overlay. That does not fit the terrain the rest of the game now uses, where rivers, jungle and roads are the overlays that matter. Building a base should be refused on any tile with a river, as well as on jungle, rocks, rice or an existing building. A river tile should also be refused when it would link to a neighbouring river tile. These rules should match how the other units' placement checks already treat terrain.

Today the ConstructForwardBase and ConstructFireBase case rejects a tile that has a building, jungle, rocks, rice, or an active Fortified overlay. The neighbour check later in the method also keys on Fortified. If the tile is fortified it keeps scanning neighbours. If it isn't, the first road or building neighbour ends the search. A fortified neighbour next to a fortified tile returns CannotInteract. The other placement code now works in terms of River, Jungle, Road and Fog: the helicopter drop-off and pickup rules and the tile-type mapping both use River. So Fortified is the odd one out here, and I expect it is no longer a meaningful overlay.

I am swapping Fortified for River in both places and leaving the control flow alone. The blocking condition becomes river, jungle, rocks, rice or building. In the neighbour loop, a river tile must check every linking neighbour, and it fails if any of them also has a river. A non-river tile still stops at the first acceptable neighbour. I considered dropping the neighbour-overlap rule entirely, but the comment explains it prevents overlapping links, and that concern carries over to rivers. The local flag keeps its old name, otherTileFortified, which is now misleading. Renaming it would be worth a follow-up.

A test should show that each base type is refused on a river tile. It should also show that a river tile fails when linked beside another river tile, and that a plain tile with one road neighbour is accepted. Any other remaining references to Fortified probably still need a look.